The ParameterSet extension helpers in the MelriLix namespace (the TrySetValue overloads and the value-reading helpers that return a bool) each store their lookup result in a local named `Parameter`, written with a capital P. That breaks the usual C# camelCase convention for locals. It reads like a type or property name, and it sits right beside the Revit `Parameter` type these methods work with, which makes the code harder to scan. The local should follow normal naming in every one of these helpers. Nothing else should change: no difference in behaviour or public signatures.

Each of these extension methods on ParameterSet does the same thing. It calls ToList, filters with Where on a case-insensitive definition name match (EqualsIgnoreCase) and a specific StorageType, takes FirstOrDefault, and stores the result in a local called `Parameter`. The setters return false when that local is null or IsReadOnly, and otherwise return the result of Set. That covers the ElementId, bool (via Convert.ToInt32), double, int and string overloads. The readers default the out value, and if a match exists they read AsDouble, or AsInteger converted to bool, and report success.

The problem is only naming. A local spelled `Parameter` uses PascalCase where C# convention wants camelCase for locals. It also has the same spelling as the Revit API type `Parameter`, which is the element type of the very set being filtered. The compiler resolves the name to the local, so nothing is actually broken. But a reader sees `Parameter.Set(value)` or `Parameter.IsReadOnly` and briefly has to work out whether that is a static member on the type or an instance call. The other names, `value` and `success`, are already camelCase, so the odd one out stands out.

I will rename the local to `parameter` in each helper I am touching: the five TrySetValue overloads and the two reader methods that produce a double and a bool. I considered a larger cleanup, because the code invites one. All these bodies are copy-pasted, and a single generic lookup helper taking a StorageType would remove the duplication. Writing `parameterSet.ToList().Where(...).FirstOrDefault()` as `FirstOrDefault(predicate)` would also drop a step. I am not doing either here. The goal is a pure naming fix with no behavioural risk. Folding the methods together would change their structure and deserves its own review. Another option would be a longer name such as `matchedParameter`, but plain `parameter` matches the `parameterSet` argument and is enough.

The edge cases all stay exactly as they are, because no logic changes. A missing name or a mismatched storage type still yields null and a false return. A read-only parameter still returns false before any Set call. Duplicate names still resolve to the first match in ToList order. The bool reader still treats any non-zero integer as true via Convert.ToBoolean. The double reader still leaves `value` at 0 when nothing is found. I will keep the lambda parameter `x` as it is. The renamed local does not collide with it or with any method argument: the arguments are `parameterSet`, `name` and `value`, and `parameter` differs from `parameterSet`.

Since these are locals, no callers are affected and no public signature changes. I still need to check the rest of the file for other helpers that use the same capitalised local. Those are probably further overloads outside the ones I am editing, such as readers for string, int or ElementId. If any exist, I should rename them too so the file is consistent.

Tests should already cover this, and the rename should not require new ones. If coverage is thin, the behaviour worth pinning down is this. TrySetValue returns false for a missing name, a wrong StorageType, or a read-only parameter. It returns Set's result otherwise. Name matching ignores case. The readers return false and leave the default out value when nothing matches, and return the stored value when something does. Those checks confirm the rename changed nothing observable.